The colour assignments for selection and display materials are cluttered with redundant (Vect3) casts. Some also carry redundant (double) casts on the magic constant. The casts make the colour logic hard to read. Clean these up so each DiffuseColor line plainly states the colour it picks, with no change in the resulting colours.

Today the face tool sets mat2.DiffuseColor with the whole conditional expression wrapped in (Vect3). Both branches already produce a Vect3, since each is a new Vect3 multiplied by magicConstant. The cast therefore does no conversion and only adds noise. The same pattern appears in the edge and vertex tools, where some branches also cast _magicConstant to double before multiplying. I'm dropping the outer casts everywhere they occur so the ternaries read directly.

The point to check is that removing them doesn't change overload resolution. The Vect3-times-scalar operator must still be picked. In the ternary, both arms must still have type Vect3, and that holds even where one arm is Vect3.Zero. Where (double) is removed, the constant's declared type probably already matches the operator, but I'll confirm that. The existing comment about dividing by 255.0 still applies and stays. A test should compare the DiffuseColor values for hidden and visible faces, and for the edge and vertex cases, before and after, to confirm they are identical.